Our scene manager subscribes to the static EasyStoreKit events and never unsubscribes. When the scene is unloaded or the manager is destroyed, the store's events still point at the dead object. That keeps it in memory, and later store callbacks can run against a destroyed component. The manager should stop listening when it goes away, so it can be collected and no longer receives store events.

ConfigureStoreKitEvents attaches seven handlers to static events on EasyStoreKit: products loaded, purchased, failed, restored, cancelled, restore completed and restore failed. Its own doc comment says they are never removed. Because the events are static, each delegate keeps this MonoBehaviour reachable for the life of the app. Reloading the scene probably piles up stale subscribers, and a callback could then run on a component Unity has already destroyed.

My plan is to add a public virtual OnDestroy that removes the same seven delegates, matching the subscription style of new XxxEventHandler(this.Method). Delegate equality compares target and method, so a freshly constructed delegate removes the original one. Removing a handler that was never added is a no-op, so a manager destroyed before ConfigureStoreKitEvents ran is fine. OnDestroy is the right hook, not OnDisable, because subscribing seems to be a one-time setup and not tied to enable state. I'm making it virtual to match the other handlers, but subclasses that override it now have to call base. I still need to check whether any existing subclass already defines OnDestroy. I'll also update the doc comment. A test should destroy the manager, raise each store event, and check that no handler on the destroyed instance runs.